The home screen fragment no longer builds against the current models. It still reads a booking's id and a vehicle's id through an old property, and it calls a shake detector, a UI-thread helper, an active-ride handler and a floating ride card that this screen does not have. I want it to compile again and behave sensibly. Finishing a booking should still record the active ride. Stale vehicle markers should still be cleared. A failed external verification should only ask about a co-payment method when a booking really has one, and not when there is no current booking.

Right now, when the booking status screen finishes, the fragment reports the active ride by passing `_bookingDetailsFragment.Booking.Id`. The marker refresh loop matches each marker key against `vehicle.Id`. Bookings and vehicles now identify themselves through `Identifier`. For a booking that is a nested object whose `Identifier` holds the value. For a vehicle I compare `Identifier` directly with the marker key, which should be the same kind of key the markers were stored under, though that is worth confirming. The booking's nested identifier may be missing, so I read it with `?.` and let a null id reach `OnActiveRide`.

The co-payment check after a failed external verification compares `CurBooking?.CoPaymentMethod` with `BookingPaymentMethod.None`. When `CurBooking` is null, that lifted comparison is null against None, which counts as "not equal", so the code walks into the branch that names a payment method for a booking that doesn't exist. Coalescing to `BookingPaymentMethod.None` first makes a missing booking behave exactly like a booking with no co-payment method.

The remaining compile errors come from calls to members this screen simply lacks. I could rip those call sites out, but they are tangled into the booking flow. Small private members keep the flow readable and leave the intent in place. `UI` posts to `Activity?.RunOnUiThread`, so it silently does nothing once the fragment is detached. `OnActiveRide` only remembers the booking id while the ride is active and clears it otherwise. The shake detector start and release just flip a flag. `FloatingCard` is a nested card type with a `Clicked` flag and stays null. I still need a look at every place that reads `FloatingCard` to make sure each one tolerates null. The removed usings in the neighbouring screen probably need the same kind of check.

A test should pin down four things. A null `CurBooking` with failed external verification shows only the message and does not ask for a co-payment choice. A booking whose `Identifier` is null does not throw when the status screen closes. Markers whose key matches no vehicle's `Identifier` are removed, and matching ones are kept. After the status screen closes, the remembered active ride equals the booking's identifier.